When a delivery fails because of a malformed URL, the error message tells the user that "An email address is not valid" instead of saying the URL is bad. That misleads people about what to fix. URL errors should be reported as URL problems.

The error-describing method takes the base exception and checks its type. Right now it tests for FormatException first and only then for UriFormatException. UriFormatException derives from FormatException, so the first check already catches it. The URL branch can never run, and every bad URL comes back prefixed with the email-address text. The fix is to check the more specific type first: UriFormatException, then FormatException, then the plain message as the fallback. I also want the comment to say why the order matters so nobody swaps the checks back.

I could compare exact types with GetType() instead, but that would miss any other subclasses, so ordering is simpler and keeps the current behaviour for MailAddress's FormatException. The certificate check earlier in the method is untouched. Tests should cover three cases. A UriFormatException, whether thrown directly or wrapped as the inner exception, should give "The URL is not valid: …". A plain FormatException should still give the email-address message. Any other exception should return its own message.